When the licence is Demo, the free version's limits are probably not enforced: more than four layers can be added without any notice. While the licence is Demo, a fifth layer should be refused and the user told the limit.

The startup code builds the project object by adding and wiring components such as CreateTemplate and BuildVersionChecker. As far as I can tell it never adds a DemoVersionManager, which is probably why Demo sessions are not held to the layer limits. I want to add it there and wire its layerStructureManager and layerDeleter the way its neighbours are wired. Its enabled state should follow LicenseManager.Instance.IsDemo, set once at startup and again on OnLicenseChanged. That way a licence change during a session switches the limits on or off without a restart. I prefer this over having the manager query the licence on its own, because it keeps licence awareness in the bootstrap and leaves the manager unchanged.

The test sits next to the other licence tests. It starts the harness, which I assume begins in Demo, and calls CreateNewLayer five times through the LayerFactory. It then waits until the dialog reads the localized text, "The free version of SymeVex is limited to 4 Layers and 2 Group Layers." Finally it checks that the LayerStructureManager's LayerTree holds exactly four entries. This confirms that the fifth layer is taken back rather than merely warned about. The group-layer limit is not covered by this test and may need its own later.